The new-version notice lets the user tick "don't show again" before pressing OK, and the caller reads that choice after the box closes. Nothing automated checks this today, so a regression could bring the notice back on every start without anyone noticing. I want a test that shows the ticked choice is still reported once the box has closed.

MessageBoxEx.Show is modal. It takes an extra checkbox caption and a download Uri, and the caller then reads the static MessageBoxEx.Checked. So the test has to act like the user while Show is blocking. I don't want to expose the internal form or add test hooks to the product code just to reach it. Instead I'll start a WinForms Timer on the test thread before calling Show. Its Tick runs inside the modal message loop. It walks Application.OpenForms and searches each form's controls recursively for a CheckBox, because the box is probably inside a panel rather than directly on the form. When it finds one, it ticks it and calls PerformClick on the form's AcceptButton.

The timer must stop before it acts, so a later tick can't re-enter while the dialog is closing. It also has to be disposed afterwards. The test assumes the OK button is set as AcceptButton; I should check that. The test then pins two things down: Show returns DialogResult.OK, and Checked is still true after the form is gone. I'm putting the class in the "WinForms" collection so it doesn't run in parallel with other UI tests. I still need to confirm that collection is defined.